The static Set helpers on the CMS wrapper classes (signer info, recipient info, signed data, enveloped data) still name their parameters pBody and pNewBody. This looks copied from the mail body class and misleads readers and IntelliSense users. The parameter names should match the type each helper handles, in both the x64 and non-x64 namespaces.

mailCmsSignerInfo.Set in the x64 namespace takes the field by ref as pBody and the replacement as pNewBody. It disposes the old instance if it is non-null, assigns the new one through the ref, and returns it. The code works. The names suggest a message body, so anyone reading a call site or a tooltip gets the wrong idea. The same naming appears in the sibling Set helpers for mailCmsRecipientInfo, mailCmsSignedData and mailCmsEnvelopedData in both the FrameworkEDIx64 and FrameworkEDI namespaces, so I will rename them all together for consistency.

I am only renaming. The parameters become pSignerInfo and pNewSignerInfo, and the local becomes pDispSignerInfo. The dispose-then-assign order and the null check stay exactly as they are. Callers that pass arguments by position are unaffected. Any caller using named arguments such as pBody: would break, so that still needs a search. No behavioural test is needed beyond the existing build. If Set has tests, they should confirm it still disposes the old instance and returns the new one.